There is no test coverage for how player data is saved and loaded. A saved `StrikerData` with coins, team stats, a tournament in progress, game stats and achievements should come back from disk equal to what was saved. A `RateHelper` file written in the compact on-disk format should still load its event count. A corrupt `StrikerData` file should give a fresh player with the normal starting defaults, not an error or an empty object. These guarantees protect players' progress, so they need to be pinned down before the storage code changes again.

Today this test class only checks that clearing storage leaves a report in `LogManagerData.Instance.PreviousMessage`. Nothing checks that `StorageManager.Set` followed by `StorageManager.Data` gives back the same contents. Nothing checks that a hand-written file in the binary format is read correctly, or what happens when the bytes cannot be parsed. The storage layer probably goes through a proto-style serializer. Nested types such as `Tournament`, `TournamentTeam`, `MatchHistory`, `TeamStat` and `GameStat`, plus the dictionary keyed by achievement type, are exactly where a missing member or an unregistered type would silently drop data.

For the round trip I fill every nested piece with non-default values: `HistoryIDs`, `GroupHierarchy`, a float `Duration`, and a completed achievement id. I save the object, call `ClearAll`, and load it again. `Assert.NotSame` proves the load really comes from disk and not from a cached instance. A field-by-field comparison would be long and easy to leave incomplete, so I compare `JsonUtility.ToJson` of both objects. That covers every serialized field at once.

For `RateHelper` I write the two bytes 0x10, 3. In protobuf wire format that reads as field 2, varint value 3. I expect `CurrentEventCount` to be 3, which pins the field number the existing format depends on.

For the corrupt case I write 0xFF three times and expect a fresh player. In the AudioLanguage tests, a directly constructed `StrikerData` now needs `SerializedCoins = 1000`. That probably means the 1000 starting coins come from the fresh-player path and not from the constructor, so the test asserts 1000 coins, `SoundEnabled`, and the team chosen by system language. To make that choice observable, I swap in a three-entry `TeamCatalog` where only index 1 has `DefaultLanguage` Hungarian, and set `Application.systemLanguage` to Hungarian. The expected `PlayerTeamIndex` is then 1. I restore the real catalog right after loading and before the asserts, so a failing assert does not leave the replaced catalog in place for later tests. The system language setting probably relies on `GameTest` to reset it; that still needs a look.